The retry loop in the ProfitApp cash-back code, the one that asks the cashier whether to try again, keeps its state in a variable called `flag`. That name doesn't say what the value means. It actually counts how many times the cashier has chosen to retry, and it drives both the loop condition and the log messages. Rename it so the code says what it means, and keep behaviour and log output exactly as they are.

The do/while loop runs while `flag > 0`. The variable starts at zero and is set back to zero on success or when the cashier answers Cancel. It goes up by one when the cashier answers Ok to retry. The abort and repeated-call log lines also print it. The comment above it already calls it a loop counter that counts retries, so the name is the only thing out of step. I'm renaming it to `retryCount`. A plain rename is enough, and I'm not reworking the loop into a bool or a for-loop. The value really is a count, and the logs report it as "aborted after => N" and "repeated call => N", so changing its type would lose that number in the logs.

All the uses are in this one method: the declaration, the reset on success, the reset and log on Cancel, the increment and log on Ok, and the loop condition. Every one of them has to change together, or it won't compile. Nothing outside the method can see a local, so no other files are affected. The log strings stay the same apart from which variable they read. The existing behaviour should hold. An Ok answer loops again, Cancel or success ends the loop, and the logged counts stay the same.